When a fragment defect record is edited in MES after it was first synced, the update sync job overwrites the stored copy in the factory database without its descriptive fields. The workstation description, area, line, shift, source and supplier descriptions come back blank, even though the insert job filled them in. Edited records should keep the same descriptions that a freshly inserted record gets.

The update job (碎片录入更新) now selects from defect_fragment_import alone. Its own comment says joined columns such as wks_desc, areaDesc and source_desc are absent from that query and are read without values. Because the update writes every column of the stored frag_import record, those columns get cleared on every edit. Leaving them out of the update would mean a separate write path for the update, while the insert job already has the right joins. The simpler fix is to give the update query the same left joins as the insert job: config_workstation, df_areas, df_lines, df_shift_type, df_source and master_supplier with v_flag_cell=1. Once joined, the WksId filter and the created/updated conditions and ordering are aliased to fi so they do not become ambiguous. TOP … WITH TIES and the strict greater-than on Updated stay as they are. Left joins keep rows whose codes have no match, so those rows still sync with null descriptions.

The test should cover a real round trip. It seeds a config_workstation row with a description and a factory workstation entry, then inserts a fragment record with created equal to updated and runs the insert job. Next it bumps Updated and TotalDefect and runs the update job. It then checks that frag_import holds both the new total and the unchanged wks_desc. It cleans up its own ms-fk rows either way.